The XFDF import types have misleading names: the file is called PluginFactory, its field collection ComponentSettings, and a single field AssemblyInfo. Anyone reading the form import code cannot tell what these types hold. Rename them to describe XFDF data, with no change in behavior.

Today the XFDF import branch calls PluginFactory.ListDirectory(stream) and passes the result to ProcessToolbar. That method reads ProcessAspect into a ComponentSettings and walks its entries. From the code, these types are really an XFDF file, a list of field nodes, and one name/value node that can have child fields. The names PluginFactory, ComponentSettings and AssemblyInfo say none of that. I am renaming the types themselves to XfdfFile, XfdfFieldCollection and XfdfField, not adding aliases or wrappers, so that only one set of names remains. The members ListDirectory, ProcessAspect and SetNonEmptyFlags are also unclear, but I leave them alone to keep this change to type names only.

Because these are type renames, every reference has to follow. That includes the collection's constructor argument, the tree-building helper, and each SetNonEmptyFlags override in the field classes. The other files in the project that mention the old names still need a check. A build is the main test. An existing XFDF import should also fill in the same field values as before.